The prop inventory code has leftover lookups that no longer matter. In the list setup and in the two success handlers after a buy or unlock, each runs a slot search whose result is never read, because the free count now comes from the bag minus slotted items. Please remove these dead searches and their unused variables so the code is easier to read and does no wasted work.

In InitProps, for each prop I clone, I still call m_slots.Find to get a PropHole for the clone's PropId. The count, though, is already computed as the bag's Propnum minus SlottedNum for that id, and the hole is never used afterward. The two notify handlers for successful results follow the same pattern. Each declares a PropHole, looks it up by curPropId, and then sets prop_bag.Propnum from the updated bag entry minus SlottedNum(curPropId.Value). So every one of these lookups is a pointless linear scan, and it hints to readers that the slot record still feeds the number when it does not. I will delete the Find calls and the declarations of hole in all three places.

Nothing else depends on these variables within the lines I am touching, but I will compile to confirm there is no later reference to hole in those methods. Behavior should not change: Propnum, isLock, Name and PropId are assigned exactly as before. A test only needs to confirm that the counts stay the same. With 5 owned and 2 slotted, the list shows 3, and after a buy or unlock the entry shows the new bag count minus the slotted amount.